The page that builds the "Odliczenie" and "Blokada" questions for the PIT/O wizard does not build. Its question and answer definitions pass arguments under names that the definition types do not take, and `name` is even passed twice. The page should build again and describe the same content as today: "Odliczenie" holds two read-only currency answers (donation amount and deductible refund) with their help texts, and "Blokada" holds only an instruction line and no answers. It should follow the same constructor shape the other wizard pages use, so the client gets a consistent question form.

Right now `GetQuestionForm` builds each `QuestionDefinition` with `name:` twice, once for the key and once for the display text. It also passes `description:` and `order:`. The answers use target-typed `new(` with `id:`, `name:` for the label, `type:`, `hideIfEmpty:` and `hideName:`. None of that matches the constructors the sibling pages call. Those pages pass a key, a display text, a help string, visibility and `answersCount`. For answers they pass a key, a value, a display text, an `AnswerType`, the help, then an optional `visible` and further flags. The duplicate named argument alone stops the file from compiling, so the problem is a simple mismatch with the real signatures, not a logic bug.

I will keep every value as it is and only map each one to its real parameter. The question key stays `name`. The text shown to the user moves to `displayText`, and the empty description becomes `help`. The number that was passed as `order` becomes `answersCount`: 2 for "Odliczenie", which really does add two answers, and 0 for "Blokada", which adds none. That is the same pattern the InneUlgi page uses for its own "Blokada". For the answers I name `AnswerDefinition` explicitly, which makes the type plain at the call site. I use `name`, `displayText` and `answerType`. I drop `hideIfEmpty: false` and `hideName: false`, because those parameter names do not exist on the real constructor. I still need to check what that constructor's trailing flags default to. If they default to true, I must pass them so the answers do not change how they display.

A test should check four things. First, the form holds exactly two questions. Second, "Odliczenie" has the answers "Odliczenie:Darowizna" and "Odliczenie:Odliczenie", both `AnswerType.Decimal`, with the expected labels and currency-formatted values. Third, the second answer's help comes from the wrapper and stays null when the wrapper is missing. Fourth, "Blokada" has no answers and takes its visibility from `P_Blokada_Visible`.